Converting an enum value that has no named member (for example, an undefined integer cast to the enum, or a combination of flags) through the localized enum type converter fails instead of producing text. It should fall back gracefully to the value's normal string form. The converter's standard values should also come back in the ordinary form a designer or property grid expects.

For English or a null culture, the conversion path calls type.GetField(Enum.GetName(type, value)) straight away. When value is not a defined member, Enum.GetName returns null and GetField throws. The last-resort return at the end of the method also hands back Enum.GetName, which can be null. So a value outside the declared members either throws or yields nothing. I'll only try the description-attribute lookup when Enum.IsDefined(type, value) is true. When it isn't, the code moves on to the culture-based fallbacks, and the final return becomes Enum.GetName(type, value) ?? value.ToString(). That produces something like "3" or a comma-separated flag string rather than null. A test should convert an out-of-range cast value and a combined flags value in English and assert the ToString text comes back with no exception.

GetStandardValues currently returns the keys of localizedEnumFields. Those are probably not the enum values themselves, so a property grid could be offered the wrong kind of object. I'll defer to base.GetStandardValues(context), which yields the actual enum values. Localization still happens through conversion. It's worth a test that every standard value is an instance of the enum type.